The map circle setup code uses single-use temporaries, isEx for the save-entry check and clearedCount for the cast level state, that add noise without meaning. As part of a wider tidy-up, the code should read more directly while behaving exactly as before.

In MapCircle, the level setup stores the result of SaveDataMgr.Instance.isExistLevel(levelName) in isEx only to test it on the next line. It also casts levelState to int into clearedCount, which is used once, in the Animator Play call that seeks the "Level" animation to a fraction of the state value over 6. Neither name adds information. clearedCount even suggests a count of clears rather than a state enum, which is slightly misleading. I'm inlining both: the existence check goes straight into the if, and the cast goes into the normalized-time expression.

Behaviour must not move. The expression keeps 1.0f first, so the division stays floating point and doesn't drop to integer division. The existence check still runs before getLevelState, and the Opened comparison still uses the enum itself. The same kind of inlining probably applies elsewhere, for example in DialogMgr and InterludeMgr. No test target changes beyond confirming that map circles animate and gate touch as before.